In the bit-writing helpers, WriteBit keeps its shift amount in a local named num1, and WriteBits takes its repeat count as a parameter named num. Neither name says what the value is for. I want both renamed so the code reads clearly, with no change in behaviour.

WriteBit turns the bool into a byte of 0 or 1. It shifts that byte left by 7 minus writeBitPosition, ORs the result into outstandigBits and advances the position. The shift amount is stored in a local called num1, which tells a reader nothing. WriteBits writes the same bool repeatedly. It logs an error when its int argument is negative and then counts that argument down in a while loop. The argument is called num, which hides the fact that it is a count. I'll rename num1 to bitShift and num to count. That is purely a readability fix, and the arithmetic and loop stay exactly as they are.

Renaming the WriteBits parameter matters to callers only if they pass it by name, so I still need to check for num-named call sites. Existing tests should still pass unchanged. They should confirm that WriteBit places the first bit at the high end, at position 7, and that WriteBits with 0 writes nothing.